Moving a ZhuanMo component with its curve does not work. The code builds a Guid from the curve's integer element id, which is not a valid Guid, so the component is never found or moved. Components attached to an element should follow it when it moves.

Today, for each item, the creator calls TryMoveModel with new Guid(z.CurveId.IntegerValue.ToString()). An integer element id as a string is not a Guid format, so that constructor probably throws, and even if it parsed it would not match any component id. The helper then looks up a component instance by that Guid. The real link is between the Revit element and the component model. I am changing the helper to take the element id string. It finds the host element in manager.Document by its IntegerValue, then gets the first model instance through the host's UniqueId. I am not trying to map ids to Guids at the call site. The id the caller has is an element id, and the helper is the right place to resolve it.

At both call sites, the z.First branch and the else branch, I now pass z.CurveId.IntegerValue.ToString() directly. The from and to points stay as they are. Edge cases to handle: the Document is null, no element matches the id, or the host has no model instances. In each case the helper finds no instance and nothing moves. Other callers of TryMoveModel still pass Guids and need a look. A test should check that a component hosted on a curve moves by the point difference, and that an unknown id leaves everything in place without throwing.